Saved R-curve files in the folder are not picked up when the program starts scanning them, so users lose access to curves they saved earlier. Each file found should load into its own curve object and show up with the existing curves.

For each file, the loop declares `curve` as null, sets `loaded` to true and opens a `StreamReader`. The reading code inside the try probably writes into `curve` before anything assigns it. With a null local, that first access would throw. The catch would then probably mark the file as not loaded, so every file is dropped. I would rather create a fresh `RCurve` at the top of each pass than assign one halfway through the parse. That way each file starts from a clean object, and one file's values cannot leak into the next. Whether a blank `RCurve` is valid before parsing, and what its constructor sets, still needs a check.

On the `rTempRCurve` field, I am only removing the explicit null initializer. A reference field starts as null anyway, so this changes no behavior.

A test should put two valid curve files and one malformed file in the folder. It should check that both valid curves end up in `ExistingRCurves` as separate objects, and that the malformed file is still skipped.